The symbol search window and the catalogue search create their fuzzy word matcher under the type name `_c26b_`, but the matcher class in the GalriVia namespace is still declared as `SimSearch`. The callers cannot resolve that type, so the search features do not build. The matcher class should answer to `_c26b_` and keep its current behaviour and threshold semantics, so that symbol lookup by similar words works again. The note on the similarity threshold should also say plainly what scale the compared value uses.

Today `SimSearch` is a partial class implementing IDisposable. It builds its state through `Initialize()` in the constructor and calls `Dispose()` from a finalizer. That Dispose clears the shared static Nogoods dictionary, not a per-instance copy. Two nested helpers keep a back-reference to the owner in a field named `sss` and read settings such as `SIM_RATE` through it. One of them is `searchdata`, which takes the owner, a start and an end in its constructor. The symbol form declares its index field as `_c26b_` and constructs it with `new _c26b_()`, so the mismatch is in the type name only.

A type name cannot be forwarded the way a property can. A subclass named `_c26b_` would leave the nested helpers typed against the old base. A using alias only covers one file. So I rename the class itself and move everything that spells the type along with it: the constructor, the finalizer, the `searchdata` field and its constructor parameter, and the public `sss` field on the thread-side helper. Other partial declarations of this class elsewhere must get the same name, or they silently become a separate type. I still need to check for them, and for any remaining `SimSearch` references. The odd name is unclear, but the callers require it.

I am also rewriting the stale comment above the threshold test. It should state that the two-argument `Compare` gives the match on the 0..100 scale that `SIM_RATE` uses. I will confirm that against `Compare` before writing it. A test should build the symbol form, construct the index, and check that a search returns the same matches as before at a fixed `SIM_RATE`.